When the store opens the Get Coins page, the coin shop's offer description, add-coin popup and please-wait dialog appear along with it, even though nothing has asked for them. They should stay hidden until explicitly opened, so the page matches what players actually see.

In the scene setup, the coin shop builds its JFQDesc, JFQAddCoin and PleaseWaitDialog panels through Obj with false, parenting them to coins.transform. Showing the coin shop when the store switches to Page_GetCoins probably turns on its whole hierarchy, or counts children as shown once the parent is active. That would bring these three panels up with it even though each is created inactive.

The smallest fix is to create the three panels with a null parent so they sit at the root, outside the coin shop's hierarchy. Rewriting how the shop is activated would touch every screen that relies on that behaviour. JFQAddCoinCount stays parented under JFQAddCoin, so it moves with its popup. Anything that finds these panels by walking coins.transform would break, so I still need to check for that. The store test should open Get Coins and assert that none of the three panel names is in Shown.